A keyed player's keyframes fire even when its animation isn't playing. A keyframe at the start of the animation can take hold while the player sits stopped, or right after Stop re-arms it, and a Freeze can pause an animation nobody started. Keyframes should only run while the animation is actually playing.

Today `onUpdate` only bails out when `widget.AnimatedController` is null. On every other frame update it compares the animation's progress against each keyframe's ProgressValue and starts any keyframe that has been reached and not yet fired. That includes updates while the state is STOPPED or PAUSED. Stopping re-arms every keyframe, and a stopped animation sits at the beginning, so a keyframe placed there is probably reached again on the very next update. It starts at once, and a Freeze keyframe then pauses a player that was never played. I'd rather guard inside `onUpdate` than toggle the update subscription on state changes. It is one check, it sits next to the existing null guard, and it needs no bookkeeping for each transition. The class summary should say keyframes are driven only while the animation plays.

A freeze keyframe that is already running still pauses and resumes the animation on its own. The guard only stops new starts while the animation is not playing, which is what I want. The test should check that a keyed player stays STOPPED until Play is clicked, then goes PAUSED for the key frame, then returns to PLAYING.